The message-recorder validation passes when the expected array holds more entries than were recorded, because extra expected entries are never checked. A missing message should fail the check. All three Validation overloads should require an exact count match, so tests stop passing silently.

Each Validation overload loops over `_messages.Count` and compares the recorded entry with `messages[i]`. The comparison differs by overload: `Equals` for `ElementMessageEntry`, `Message.Id` against `Id` for `ElementMessage`, and `Message.Name` against the string. The doc comment only asks for the expected array to be "at least" as long. Two cases go wrong. If the caller expects more messages than were recorded, the surplus is ignored and the check returns true. If the caller expects fewer, indexing `messages[i]` probably throws an out-of-range exception instead of returning false.

An up-front length comparison that returns false on any mismatch fixes both cases. I'll put it in all three overloads and change the summary from "at least" to "exactly". Looping to the longer length would also work but makes the indexing messier, so I won't do that. Two empty sequences still validate true. Tests should cover an expected array that is one longer, one that is one shorter, and one of equal length with matching entries, for each overload.